In the shop, when Bertha is unlocked and chosen as the left fighter, the fight's left cut-in shows the wrong portrait. It should show Bertha, so the intro of the fight matches the character the player picked.

In UIShopCharacterManager, choosing Bertha when SaveDataManager reports her unlocked sets the shop portrait and name sprites from her characterData. The cut-in is handled separately. The code sets spriteId on the tk2dSprite of uiManager.cutinleft to a fixed value, 97, and the comment marks this as hardcoded on purpose to swap the cut-in portrait. Since the wrong face appears, 97 is probably not Bertha's frame in that sprite collection. The id should be 304.

The cleaner fix would be to take the cut-in id from characterData, the same way portraitSprite and nameSprite are taken. The other characters' branches probably use the same hardcoded pattern, though, and changing that means touching the data assets, so I am only correcting the number. I still need to confirm that 304 really is Bertha's cut-in frame in the collection. A test should select Bertha on the left and check the cut-in's spriteId. The locked path, where choosing Bertha in the shop shows an unlock popup instead, should stay as it is.